The leaf check for object type definitions gives the wrong answer. A type whose subtypes are all leaves is still reported as a leaf, when it should not be. Any type that has at least one direct subtype must be reported as a non-leaf, so callers get an accurate hierarchy.

The loop goes through all type definitions and looks for one whose Super name matches objectType, compared case-insensitively with the invariant culture. Today it returns false, meaning "there are subclasses", only if that subtype is itself not a leaf. It decides this by calling IsLeafObjectTypeDefinition on aTypeDef.Name, which is probably the enclosing method. The recursion bottoms out at real leaves, and a type whose children are all leaves is then taken for a leaf. By induction, any type in an acyclic hierarchy probably ends up reported as a leaf. That contradicts the comment on that branch and the meaning of the check.

The fix is to drop the recursive condition, so that any direct subtype makes the type a non-leaf. This also removes the repeated walks over all definitions, one for each level of the hierarchy. I still need to check the callers, in case any of them came to rely on the old result. A test should use a chain A, B, C. It should show that A and B are not leaves and C is a leaf. It should also cover a parent whose only child is a leaf, and a name that matches only when case is ignored.